The upload progress code stores the computed percentage in a misspelled local, `percern`, and other code in the add-in uses vague names like `z` and `result2`. Readers stumble over these names. The names should say what they hold, with no change in behaviour or displayed text.

In the progress-bar update, the percentage is the position of `uploadBar.Value` within Minimum..Maximum. It is cast to int, so it truncates toward zero, and it is written into `uploadBar.Text` with " %" appended. The local holding it is called `percern`, which is clearly a typo for `percent`. I rename it to `percent`. The expression, the cast, the text format and the `Refresh()` call all stay exactly as they are, so with Minimum 0, Maximum 200 and Value 99 the bar still reads "49 %".

This is part of a broader naming cleanup. Elsewhere `z` becomes `node`, and `result2` becomes `favorites`. I rename rather than restructure because the arithmetic is correct and only readability is at stake. The variable is local, so nothing outside the method depends on its name. There is no behaviour to test. A check that the bar text for a known Value/Minimum/Maximum stays "49 %" would confirm nothing shifted.